When the level's bomb explodes, nearby loose bodies are not thrown upward. The blast is meant to lift what is near it, but it pushes them the wrong way. The explosion should lift nearby rigidbodies, and a test should confirm it.

In bilaNivel the explosion calls AddExplosionForce with fortaExpl, damageRadius and an upward modifier of -5, in Impulse mode. Players and buttons are skipped. The comment says the negative modifier makes the push point down and that this lifts bodies. That is backwards. The upward modifier shifts the explosion centre down by that amount, so a positive value puts the centre below the body and gives it an upward push. A negative value moves the centre above the body and drives nearby bodies down. I am flipping the modifier to 5 and rewriting the comment to say this correctly, rather than fiddling with the force magnitude or the radius.

In the level 3 bomb test, I am placing a small rigidbody box two units to the side of bilaNivel before the ball moves. After the "FAIL - BOMB EXPLODED!" message appears, I assert that the box's vertical velocity is above 1. The threshold has to be comfortably higher than the small lift, 0.1 by my note, that the bomb's own push gives it. Otherwise the test could pass even with the sign wrong.